The item master screen test only checks that the item called "CostTab" has the UniqueID "CostTab". That passes as long as the item exists. It says nothing about whether the costing folder actually opens the pane where the add-on's costing controls sit. The test should confirm the folder is wired to that pane, so a broken tab is caught.

Right now the test loads the batch actions XML into the application and fetches the form "S18CALIMD". It then asserts that form.Items.Item("CostTab").UniqueID equals "CostTab". That assertion can hardly fail, because looking the item up by that ID already guarantees its UniqueID. If the folder were created without a pane, or pointed at the wrong one, the test would still pass. After that check the test goes on to tick "requirements" through the internal Commands.Run path.

I'll cast the item's Specific to Gui.Folder and assert that its Pane is 10001, the pane the costing controls are placed on. I'll add a short comment saying why that number matters. The cast also proves the item is really a folder and not some other control type. This probably depends on the form-building code giving the folder that pane value. I need to check that it does, and that the Gui.Folder wrapper exposes Pane. The rest of the test stays as it is.